When the tray program's Bluetooth radio keeps failing, it is supposed to restart itself through its restart helper (tskrstrt.exe). Under Mono the process hangs instead. Each failed open raises another restart request, those requests pile up on the exit lock, and Environment.Exit never returns. I want repeated radio failures to actually restart the program. I also want a test that proves the restart happens, and that test must not leave the helper or the relaunched tray program running afterwards.

In the tray application, SystemFailureWithConnection takes exitLock with a plain lock and never releases it, because whoever holds it ends the process. The Bluetooth back-off raises a restart request for every failed open. Each later caller therefore blocks on that lock, and under Mono Environment.Exit hangs while other threads wait on it. The fix is to use Monitor.TryEnter, so the first request proceeds and later ones return immediately. Making requests idempotent some other way would still leave threads parked on the lock, which is the actual trigger.

For the test, TrayRun.Dispose currently goes through _processes. It sends "quit" to everything except Tray, waits for each to exit, and kills whatever does not. Tray gets a zero wait and is then killed. That only covers processes the harness started itself. Once the tray restarts through tskrstrt.exe, the helper and the new tray instance are unknown to the harness and would outlive the run. They would also keep files open in Dir, which is probably what breaks Directory.Delete.

The children inherit the environment, and it carries TMPDIR pointing at Dir/tmp. So after quitting the pipettes, I'll scan /proc, read each environ, and kill any process whose environment holds that exact TMPDIR entry, null-delimited on both sides. That check also ends Tray itself, since Tray carries the same TMPDIR, so the pipette loop can skip Tray and always wait 5000. Processes can vanish mid-scan, and some environ files can't be read, so those exceptions are swallowed. The new test writes radio.failed into Dir and plugs in a pipette whose Bluetooth address presumably cannot be opened. It then starts the tray and expects the trace "Note! Application was restarted by tskrstrt.exe" within 90.